The oximetry chart-edit window for artefacts misbehaves. It copies bands with phases in two colours for the wrong trial subtype, and it calls the base window with the wrong option name. As a result, 6MWT trials lose their phase colouring when edited. The window should copy phases for 6MWT trials and construct correctly.

The OxiChartEditArtefacts constructor passes isEditOption: true to its base. It then checks session.TrialOxi.TrialSubType against TrialSubTypeCode.O2ISO to decide whether to call CloneBandWithPhase with the blue and pink colours; every other subtype gets only the pink artefact bands. Related code elsewhere now keys walk-test behaviour on TrialSubTypeCode.Oxi6MWT, for example the results view and the phase arrows in FullOximetryChart. So this check should probably target Oxi6MWT as well, and the comment should say 6MWT trials. The base constructor's parameter is probably named disableWindow now, so the named argument has to follow that name or the code won't compile.

I'm keeping the existing branch structure rather than adding more subtypes, because only the walk test needs phase colours. Remaining work is to check other O2ISO references across the project. A test should show that a 6MWT session gets phase bands in two colours, while other subtypes get only the pink artefact bands.